Our battle tests do not cover nail traps. A nail trap is meant to hurt the hero only in its raised form and to be harmless in its other form. Nothing checks that a hero who walks over both kinds takes damage exactly once. The battle helpers (getting to a battle, touching tiles, reading the game state, counting live monsters, picking a route) are copied across several test classes, and the copies have drifted apart. We want a test that pins down the nail behaviour, one shared set of battle helpers, and a slimmer layout test that covers only the layout that needs it.

Right now the battle test class has its own ToBattle. It plays from the start into A-1 and always closes the tutorial. It also has its own Find, State (read by reflection on GameLayer's private _state), Touch, Alive, BestRoute and PlayRound. The task test class has a different ToBattle that replays the map with MapLayer.dropTiles before the mission, plus its own four-direction greedy player. The map test class has a third Find. I'm about to write another battle test that needs Find and Touch, so I'd rather move these into the GameTest base class as protected members than add to the copies.

The shared ToBattle has to serve both callers. It takes the mission, defaulting to A-1, and an optional played string that triggers the dropTiles step only when given. It closes the tutorial only if its layer is active, because not every mission shows it. That makes the battle class's call unchanged in meaning, and the task class can pass what it needs. Find returns FirstOrDefault rather than the map class's First, so a missing component gives null instead of throwing. Callers should account for that. I'm keeping the eight-neighbour BestRoute as the shared one. The task class's own player still needs a look to see whether it adapts cleanly to the shared route.

For the nail test itself, the existing Stone helper only places stones. I'll generalise it into a helper that takes a trap name and a form and writes type 8, the trap's status, and its position. The ninja and berserker paths then call it with "stone". The test first sets up the board with PlainBoard, zeroes the hero's armor and sets the remaining monster's wait to 9 so it doesn't strike this turn. It puts a form-0 nail one step out and a form-1 nail two steps out. Writing tile data alone probably leaves no trap pieces on the board, and the walking code may expect them. So I build them through GameObjectLayer.createTrapsByArrays, the way GameLayer does for traps a boss lays. Then the test touches both tiles, presses go, waits 3, and asserts two things: the start point is now the second tile, and hp dropped by exactly 5.

The edge cases are the ones the setup guards against. Armor could absorb the damage. A monster attack could add damage of its own. The form-0 nail might wrongly hurt too, which would show as 10 rather than 5. Walking onto a trap tile depends on canMove; if nails aren't walkable, the start-point assertion catches it. I also assert that Engine.errors is empty, as the other tests do.

The layout theory over "0", "2" and "3" becomes a single fact on layout "3". That layout includes the big boss, so it still covers monster and trap placement and reachability for the case that matters. Only "3" is still exercised, and that is an intended narrowing. The test still asserts the index matches and that the start tile is type 0.

System.Reflection leaves this file since State moves to the base class. That class gains the Linq, Collections.Generic, Reflection and LitJson usings. Other test files lose their duplicate helpers in the same pass.